The attachment grid on this announcement edit form has several faults. Deleting an announcement can leave its attachment rows behind in oa_gg1sub. When removing an attachment fails, the error appears but the row still vanishes from the grid. When reading an attachment fails, the error appears but the form still tries to open the file. The grid's column layout also does not seem to persist between sessions. The wanted behaviour is that deletes clean up the right child rows, failures leave the form unchanged, and the grid layout is kept.

When the form deletes a record, it removes child rows from oa_gg1sub with "Mainid=" plus this.ID, then removes the parent from oa_gg1 by this.ID. The form also keeps a separate MainID. Probably that is the value the attachment rows are keyed by, and this.ID is only the parent row's own id. If the two differ, the child delete matches the wrong rows or none, and orphans are left. I'll use MainID for the oa_gg1sub delete and keep this.ID for the oa_gg1 delete. I still need to confirm where MainID is set and that it is always filled before the delete can run.

The layout issue comes from the key. All three exit paths call SaveGridView for grdFJ with this.Name: after a delete, in cmdCancel_Click, and after a save. The restore side probably uses a grid-specific key, so what is saved never gets read back. I'll change all three calls to this.Name + "grdFJ". I could change the load call instead, but that would discard any layouts users already have stored under the grid-specific key, and a per-grid key avoids clashes if the form gains another grid. Before committing to the suffix, I need to check that the load call uses exactly "grdFJ", because any mismatch brings the bug back. Missing even one of the three save sites would leave one way of closing the form that still writes to the old key.

The attachment handlers show an error and then carry on. If f1.DeleteFile returns false, grdFJ.Rows.RemoveAt still runs, so the grid says the file is gone while the database still has it. If F1.WriteFile fails to pull the file into the local "a" folder, Process.Start still launches on a path that may not exist or may hold an old copy. A plain return after each MessageBox fixes both. Nothing else in either handler needs to run after a failure.

Tests should check four things. Deleting a record leaves no oa_gg1sub rows with Mainid equal to MainID. A failed attachment delete keeps the row and the row count unchanged. A failed file read starts no process. Closing by save, cancel or delete and then reopening restores the grdFJ column layout.